When the unlock page opens, it waits briefly and requests an interstitial, then shows a patch ad when that finishes. If the player has already closed the page by then, the patch ad still appears over whatever screen comes next. It should only appear while the page is still open.

Active() starts a coroutine on LoadingMgr.Inst, not on the page itself. So the chain keeps running after Hide(): the CorDelay wait, then RequestNativeInterstitialAd, then its completion callback. That callback always calls RequestAds with ShowWaterFallPatch and m_PatchAdParam. Hide() closes the patch ad with the same parameter. If Hide() runs first, the close happens before the show, and the patch ad that follows has nothing to close it. I could move the coroutine onto the page or stop it in Hide(). But the delay is already over by the time the interstitial callback fires, so stopping the coroutine would not help at that point.

The simplest fix is to check isActive inside the callback before requesting the patch ad. This assumes isActive becomes false on Hide, which I should confirm in UIPage. There is a related change in PlayerData that makes onAdColse run after the interstitial when AdvScore reaches 10. A test should hide the page before the interstitial completes and assert that no patch ad is requested.